When a project's build table has no "土石方工程" node, BatchStatEarthWorkRation fails partway through instead of doing nothing. Projects without an earthwork section should be able to run batch statistics cleanly, so the earthwork ration step should be skipped in that case.

BatchStatEarthWorkRation gets earthQty from GetEarthworkCatalog and hands it straight to DeleteStatisticsRation as a CatalogEntity. The existing comment already admits the catch: without a "土石方工程" node earthQty is null, and the delete and the later add both fail. The simplest fix is to check for null right after the lookup and return, so nothing is deleted or generated for a project that has no earthwork catalog. That fits the intent better than building a default node, because nothing else is written for that project. I'll also reword the comment so it says nothing is changed instead of describing a failure.

Later on, the loop over earthWorkList uses earthQty again when it builds the list entries. With the early return it can't be null there, but I'll add a break on null at the top of the loop as a cheap guard in case the function's flow changes later. A test should run the method on a project with no earthwork node and check that it returns without an exception and leaves existing statistics rations alone. It should also check that a project with the node still gets its earthwork rations regenerated.